The time zone panel (pnlTimezone) does not build. Several of its parts read and write panel state that is never declared anywhere. This includes the table of the selected time zone's loaded details and the day last edited by hand. The names in use for them are also unreadable, so it is hard to tell what the save logic compares against.

The panel should compile with all of its shared state declared in one place. The two values the save and edit code leans on most should have meaningful names. Saving and editing must behave exactly as they do now.

When the panel saves, it reads the selected time zone's details from row 0 of a table held in the field FRG1FfJOFT9. It uses that row in three ways. It compares the old name and description with the trimmed text boxes. It takes the item name and compares the stored timezone string with the three slot values joined together. It compares the stored flags with flag2 + flag3. Separately, every day's edit handler records which day was touched in j9e1F12G0le, and the Save path falls back to that value when tab 0 is selected. Neither field, nor the rest of the panel's working state, is declared in any part of the partial class, so the class cannot compile.

The types follow from how the fields are used. The details field is indexed as Rows[0][...] and converted with ToString(), so it is a DataTable. The day field takes the literals 1 and 2 and sits in a ternary with dXTabControl1.SelectedIndex, so it is an int. I could declare each missing field in whichever file first uses it, or declare them all under their current names so no other code changes. Both options would compile. The first scatters the panel's state across files, and the second keeps names that tell a reader nothing. Instead I am adding one partial-class file, next to the UserControl, that declares all of this state. I am renaming only the two fields that matter most: the details table becomes dtTimezoneDetails and the edited day becomes editedDay. Renaming the remaining flags and strings would touch far more code for little gain now, so I declare them as they are.

The rename has to be applied everywhere. In this file that means every read of the details row, which covers the name and description check, the item name, the timezone comparison and the flags comparison. In the handler file it means every assignment of the day, and in the save logic the tab 0 fallback. Each read of Rows[0] still assumes the table holds at least one row, and the existing comment already says so. I am not changing that, nor any comparison or update call, so behaviour stays identical. I should also check for any remaining uses of the old names.

For tests, the first is a clean build of the panel. Beyond that, a test should load a time zone, change the name, one timezone slot and the flags, then confirm that each difference is detected against the loaded row and the matching update runs. Another test should edit a day-2 field, switch to tab 0 and save, and confirm that day 2 is the day processed.